The client's proxy settings mapping no longer matches the proxy type enumeration it now builds against, whose values are named differently. Saved settings still need to map as before: no proxy for empty or unrecognised labels, an HTTP proxy for "http代理", so network setup keeps working.

Today the code sets `proxy.EnableProxy` from `netParams.ProxyEnable`, then reads `netParams.ProxyType`. An empty value gives `ProxyType.NONE`. Otherwise the label is lower-cased so "HTTP代理" also matches "http代理", and that case sets `ProxyType.CUSTOM` and then tries to fill in the address. Anything else falls back to `NONE`. Related code is moving to types from the `RALNEZO.CyriMex` library; `ReturnValue`, for example, now comes from `RALNEZO.CyriMex.HostContext`. The `ProxyType` in use probably changes the same way and now has `None` and `Http` in place of `NONE` and `CUSTOM`.

I could keep the old names behind an alias or a small local enum. That only adds a translation layer. Renaming the three uses is simpler, and `Http` states the intent more directly than `CUSTOM` did. The string matching and the try block around the address stay as they are. The comment that says the type "stays CUSTOM" when the server is empty goes stale and should be updated to match. Tests should check four cases: an empty label gives `None`; "HTTP代理" gives `Http`; an unknown label gives `None`; and an empty server leaves `Address` unset while the type is still `Http`.